There is no test coverage for double-clicking answers in the QC Mobile check forms. A user double-clicks an answer cell to enter it. On the assessment type's header, the quantity received (a number) opens the number pad. On the check's questions, the firmness question with samples opens its samples dialog. In the footer, with the "Show separate comments section" option on, a text answer opens the text dialog. Each dialog's value should become the answer. These paths are easy to break without anyone noticing, so we want tests that drive them the way a real mouse would.

The test class already drives the check forms. It clicks buttons by invoking Control's non-public OnClick through reflection, reads grid data through the DataTable behind gridAssessment, and answers dialogs through QcSession.Dialogs. Nothing in it exercises a double-click on a grid cell, though. The grids open their dialogs on a double-click, so the number pad, samples and text dialog paths run untested. Calling a handler directly would not be much better: the first click usually puts the cell into edit mode and opens an editor control over it. The second click then lands on that editor, not the grid. A test that skips this would pass even if a real user's double-click went nowhere.

I want a helper that behaves like a mouse. It first has to make the grid visible. The grid may sit on a tab page, so I walk up the parents to the TabPage, select it on its TabControl, and pump messages. Then I need a point that actually lies on the target cell. UltraGrid here can be treated as a DataGridView, so for each row I take GetCellDisplayRectangle for the cell's column and use its middle. I keep that point only if the rectangle has width and the grid's own UIElement hit test, ElementFromPoint with GetContext for UltraGridCell, returns the same row and column. If no row qualifies, the helper asserts with a message naming the cell and the grid, so a hidden cell fails clearly rather than clicking the wrong spot.

For each of the two clicks I find the deepest visible child under the point, starting from the grid and using GetChildAtPoint, and I convert the point into that control's client coordinates. Then I call the control's WndProc through reflection with a press and a release. The press is WM_LBUTTONDOWN, or WM_LBUTTONDBLCLK when the second press hits the same window as the first, which is how the display driver turns two presses into a double-click. If the editor appeared between the clicks, the second press is a plain down on the editor. I build lParam from the packed coordinates, and wParam is 1 for a press and 0 for the release. I pump messages after each click. A small RowOf helper finds a row by its ID column, so the tests do not depend on row order.

The first test hooks the dialogs. For frmNumberPad it types 250 and presses btn_Enter; for frmSamplesDialog it cancels. It opens frmAssessment for AssessmentTypeID=1 in an MDI host and double-clicks header row 4's Response, then reads back the value. Next it starts an intake check with a random job number and double-clicks question 8. It asserts no unexpected dialogs, that both dialogs opened in order, and that the answer is "250".

The second test needs a text footer row and the comments tab. It inserts footer 9901 with INSERT IGNORE and saves the current SeparateCommentSection setting before setting it to true. In a Finally it restores the setting and deletes the row, so other tests see the same state as before. The text dialog handler fills txt with "Pallet 3 wet" and clicks btnOK. The assertions check that the dialog opened (listing Dialogs.Seen if it did not) and that the answer equals that text.

Both tests dispose the host in a Finally so a failure leaves no open forms behind. I reuse QCMobileJobTests.StartIntakeCheck rather than duplicate the start-up. Its exact behaviour, and whether the footer grid really lives on a tab page, are worth a look.